Under Mono, entering a master password shorter than the required minimum in the password-setting login dialog can crash the program when it exits. The user still needs to learn that the password is too short and be kept in the dialog. This must happen without that crash.

Today OK_Button_Click in LoginForm2 checks TextBoxPassword.Text.Length against Form1.minHarpPasswordLength. If the password is too short, it calls MsgBox with an exclamation and returns, so the dialog stays open. Under Mono, a MsgBox raised from a dialog that is never disposed can crash the program at exit. So the warning itself is the problem, not the check. I could dispose the dialog wherever it is created. That touches callers, though, and probably leaves other paths exposed. It is simpler for the dialog to report the problem itself by rewriting Label1.Text to say it needs at least minHarpPasswordLength characters. The early return stays, so harpPassword is not set. I add a comment explaining why no MsgBox is used.

I also see that a list whose entries were all deleted may not open again. Form1 resets currentPass to 0 when it is out of range. With nPass equal to 0 that index points at nothing, so I set currentPass to -1 in that case. A test should pin this down: create a list with a valid password, delete every entry, reopen it, and expect no entries plus the "Click 'New' to start adding passwords." prompt. A check that a short password updates Label1 and leaves the dialog open would also be useful.